Clicking the door never brings the player into position. The door interaction just waits for the player to come within 0.05 of the door mark, but nothing walks him there, so the knock and the whisper-code puzzle never start. The door should walk the player to the mark itself and settle him exactly on it.

Right now the coroutine measures the distance from posTargetObject to the player and spins, yielding each frame, until that distance drops under 0.05. The old comment says it relies on movement code elsewhere to bring the player there, and that never comes. So I should hand the destination to DonePlayerMovement with SetDestinationPos before the loop. There is a catch: DonePlayerMovement treats anything inside a 0.25 radius as arrived, so the player stops short of the 0.05 the loop needs and would stall there. I'd rather not tighten the movement script's radius for every destination. Instead, once reachedDestination is set, the loop will nudge the transform with Vector3.MoveTowards at Time.deltaTime per frame, so the last short stretch is covered slowly.

A test should click the door, wait, and check that the player ends within 0.05 of DoorMark and that the puzzle's four buttons appear. It should also back out by clicking the ground, click the door again, and confirm the walk-in still works.